In DMIControlWindow, the loop that writes a dictionary's entries out as XML keeps each element in a local named `tXMLSectors`. That name is a misleading leftover, since the element is a "KeyValue" entry and not a sector. Rename it so the code says what it builds and is easier to maintain, with no change to the XML output.

For each pair in `aDictionary`, the method asks the parent's owner document for a "KeyValue" element. It gives that element "Key" and "Value" attributes and appends it to `parentXMLElement`. The element is stored in `tXMLSectors`, which wrongly suggests sector data. The name was probably copied from a sector-writing routine. The fix is a pure rename to `tXMLKeyValue`, matching the element name in the same way `tKeyAttrib` and `tValueAttrib` already match their attribute names.

The variable is local to the loop body, so the only places to update are its creation, its two `Attributes.Append` calls and the `AppendChild` call. Nothing outside the method refers to it. The element name, the attribute names, their order and their values stay exactly as they are, so saved files and whatever reads them back are unaffected. An existing or new test would simply confirm that the serialized output is identical before and after, with one KeyValue child per dictionary entry carrying the expected Key and Value attributes.